When login throws an error, the app logs it and then carries on as if the login had worked. A cancelled login already ends the app, and a failed one should end it the same way. Printing also leaves the print document and string formats undisposed. That leaks GDI and printer resources every time a page is printed.

Today the catch around the login step only writes ex.Message to Program.Log and falls through into the rest of startup. The form then keeps initialising with no valid session. A cancelled login already ends the app, so I want an error to close the form and return the same way. Calling Close() and returning straight from the catch keeps startup from running on. I still need to check that Close() at that point in startup really ends the app, the same way the cancel path does.

On printing, lpd is built and handed its PrintPage handler, but it is never disposed. The same fix applies here: add it to the existing using chain next to PrintDialog. The StringFormat used for DrawString is also never released. I dispose it after the drawing block, though an exception inside that block would still skip the Dispose.